Official letters show wrong data. In the letters list, some fields appear in the wrong place, so values from one column show up under another. In a single letter's detail view, two fields are swapped. When the field that should fall back to "none" is empty in the database, loading the letter can fail. Each value should land in its proper field so users see correct letter information.

The list query fills `LetterListItem` from the reader by position. The arguments after the date and index 3 are passed as columns 4, 5, 6. The constructor expects the value from column 6 before the pair from columns 4 and 5, so those values land in the wrong properties. The detail reader has a similar mismatch. It passes column 10 into a required string slot and column 18 into the last argument, which defaults to "none" on NULL. Those two belong the other way round. Because column 10 is read with a plain `GetString`, a NULL there probably throws instead of falling back to "none".

I could reorder the SELECT lists to match the constructors. Fixing the reader indexes is smaller and leaves the SQL and any other users of it alone. So I move column 6 ahead of 4 and 5 in the list mapping, and swap 10 and 18 in the detail mapping, putting the NULL check on 10. Column 18 is now read without a NULL check, so I still need to check that the query guarantees it is non-null. Tests should load a letter with distinct values in every column and check that each property matches. They should also check that a NULL in the defaulted column gives "none".